The 활동/교육/신급/직분 Excel export dialog, like several other dialogs, adds its checkboxes and its Excel and Close buttons straight onto the form. They sit outside the shared fill group box the dialogs now use, so they don't look or lay out consistently. They should be hosted inside that group box.

Right now 활동교육신급직분엑셀출력 adds each checkbox from its boxes array, plus btnExcel and btnClose, to this.Controls. The form probably inherits dimodeGroupBoxFill1 from a common base, which I'll confirm. If so, the group box fills the client area, and these controls end up as siblings of it. They may be hidden behind it or miss its styling. The fix is to parent them to dimodeGroupBoxFill1 instead. This follows the same move to the base form's fill box that the other dialogs are getting.

Locations are given in pixels, such as 12 + i * 62 for the checkboxes. Once the controls sit inside the group box, those offsets count from the box's client area rather than the form's. Whether they need adjusting depends on the box's padding and border, so I still need to look at that. ClientSize 260 by 80 stays the same. A test should check that every checkbox and both buttons have dimodeGroupBoxFill1 as their Parent and are visible.